The shell interop enumerations in the WPF shell layer (namespace Braveren.AppFramework.WPF.Shell) carry many members that nothing in the framework uses. This includes CSIDL, SHCONTF, SFGAO-style attribute flags, SHGNO, change-notify source flags and BrowseInfoFlag. These dead values make the native surface look larger than it is. They invite use of untested options and clutter code review and analyzer output. The declarations should be trimmed to only the values the framework actually passes to or reads from the shell, and all existing behaviour should stay as it is.

The interop declarations define several flag and constant enums that mirror Windows shell headers. Only some members are used. The ones I believe are unused are PROGRAMS in CSIDL and INCLUDEHIDDEN in SHCONTF. In the attribute flags they are STREAM, STORAGEANCESTOR and FILESYSANCESTOR. In SHGNO they are INFOLDER and FORADDRESSBAR, and in the notify-source enum they are RecursiveInterrupt and NewDelivery. In BrowseInfoFlag they are BIF_DONTGOBELOWDOMAIN, BIF_EDITBOX and BIF_NONEWFOLDERBUTTON. The members that stay keep their exact numeric values, for example FOLDERS 0x0020, NONFOLDERS 0x0040 and FORPARSING 0x8000. Because of that, marshalled calls send the same bits as before.

I prefer deleting these members to marking them obsolete or suppressing warnings. They are internal interop details, not a public contract I need to keep stable, and shorter enums make it obvious which shell features the folder browser and enumeration code really depend on. The risk is that some caller or a serialized value still refers to one of them. Before I delete each member I need to search the whole solution, including XAML and any string-based parsing of enum names, for every reference. Other files that mention these values have to be cleaned up at the same time. If a combination such as FOLDERS | NONFOLDERS | INCLUDEHIDDEN appears anywhere, removing INCLUDEHIDDEN would change enumeration behaviour, so it must be checked rather than assumed absent.

The build is the main check, since any leftover reference fails to compile. Beyond that, a test should confirm that folder enumeration still returns folders and non-folders as before. It should also confirm that the browse dialog still opens with the flags it uses, such as BIF_RETURNONLYFSDIRS, BIF_VALIDATE and BIF_NEWDIALOGSTYLE.